The template cell loop in TemplateResourceManager is hard to read. The variable called x walks the template's dz axis and z walks dx, so a comment has to explain the swap, and the index and the tile creation call both look transposed. I want each loop variable named after the axis it walks, so the code reads directly. Behaviour and output must stay exactly the same.

Today the outer loop runs y over asset.dy, then a variable named x over asset.dz, then one named z over asset.dx. The cell index is z + y * asset.dx + x * asset.dx * asset.dy, and tileCreateFunction gets (z, y, x, ...). That is correct, because cells are stored with dx fastest, then dy, then dz. The names are just swapped, which is why the comment had to say that x walks dz and z walks dx. Anyone reading the call (z, y, x) would easily take it for a bug and "fix" it.

I'll rename the loops rather than reorder or rewrite the indexing. After that, z walks asset.dz, x walks asset.dx, the index becomes x + y * asset.dx + z * asset.dx * asset.dy, and the call passes (x, y, z). The nesting order, the values reaching each position and the offset mirroring all stay the same, so behaviour does not change. The explanatory half of the comment goes away, and the note on storage order stays. A useful test builds a template whose dx and dz differ, for each rotation, and checks that the tile positions are the same as before.